The local variable that tracks where the numeric part of a string begins is misspelled as "Charater" in the parsing routine of the EDDTemplate code. It reads as a typo and makes the code harder to search and review. Please fix the spelling without changing any behaviour.

The routine trims the input into parsedString and resets parsedNumber. It then walks theString character by character, using int.TryParse on each one to find the first digit, and records that position in firstNumberCharaterIndex. If the index stays at -1 it returns early. Otherwise it takes the substring from that index, or the whole string when the index is 0, as numberAsString. The only problem is the spelling of the local. I'll rename it to firstNumberCharacterIndex everywhere it appears: the declaration, the assignment before the break, the -1 check, the greater-than-0 check and the Substring call.

Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs to change. Logic, comparisons and the early return stay exactly as they are. Existing tests should pass unchanged. If coverage is thin, tests could pin down three cases: a string with no digits, one starting with a digit, and one with a leading prefix.